The tournament list view refers to enum members and publishing-record parameter names that no longer match the domain and publishing contract. It no longer builds, and the parts that matter are the publish payload and the context menu. Align it with the current names. Confirmed registrations should count toward players and rebuys. Guest players should get no e-mail hash. Not-yet-started (Created) tournaments should offer the Start Guide and Start actions. The payload fields should use the contract's names. The publish and lifecycle behaviour must work again without changing what it does.

Today the view builds the publish payload from the tournament's players. It keeps registrations whose `RegistrationStatus` is `Active` to get `currentPlayers`. It then sums their rebuys, with each count floored at zero through `Math.Max(0, tp.RebuyCount)`. The record is filled with named arguments `BuyIn`, `Fees` and `Players`. Local player records get a null `EmailHash` when `MembershipType` is `Casual`. In the context menu, the Start Guide entry and the Start action appear when the status is `TournamentStatus.Planned`. None of these names line up with what the rest of the presentation code now uses. Elsewhere I see `RegistrationStatus.Confirmed`, `TournamentStatus.Created`, `MembershipType.Member` and `TableStatus.Open`. So the domain enums and the publishing record have probably been renamed, and this file was left behind. I still need to check the enum definitions and the record's constructor to be sure.

The cause is a vocabulary mismatch, not a logic error. So the fix is to rename the references, not to rework the logic. I map `Active` to `Confirmed`, `Planned` to `Created` and `Casual` to `Guest`. I also rename the named arguments to `BuyInAmount`, `BuyInFees` and `LocalPlayers`. One alternative is compatibility aliases or obsolete enum members in the domain. That would leave two spellings for the same state and hide later drift, so I would rather update the callers. Named arguments are useful here: if a parameter name is still wrong, the compiler rejects it instead of silently shifting positions.

The edge cases I want to keep stay as they are. A negative rebuy count still cannot lower the total. With no confirmed player, the prize structure is still not built and the field goes out as null rather than empty. Guests still send no hash, while everyone else goes through `HashEmailOrNull`, which handles missing e-mails. I need to confirm that `Confirmed` has the same meaning the old `Active` had for counting. If the enum also has something like a pending or waitlisted state, those players must stay excluded. I should also check that `Created` is the status for a tournament that has not started yet. Otherwise the Start entry would show up in the wrong state. The French comments still say "Planned" and "actives". I can leave them or adjust them, but the logic does not depend on them.

Other call sites need the same renames. The elimination dialog, the rebalancing plan window and the tables scroll display filter on table status. Other places use the format flags, the registration view's status guard, the dashboard's demo data and the shell's running/paused checks. Any remaining file that still uses the old names will fail to build and needs to be found.

For tests, the publish payload should pin down several cases. Only confirmed players count, and non-confirmed ones add no rebuys. Three confirmed players with rebuys of 0, 2 and -1 give 2 rebuys. Zero confirmed players give a null prize structure. A guest's `EmailHash` is null while a member's is hashed. The serialized field names match the contract. A menu test should check that Start Guide and Start appear only for `Created`.